In the CSV loader, the variable and helper that look up a column position by header name have misspelled, misleading names ("Cloumn", "Count"). The lookup returns an index, not a count. It should be named accurately so readers don't misunderstand the bounds check around it.

Today the lookup method takes a header key and returns dicHeader[inKey], or -1 when the key is missing. The caller stores that in tCloumnCount. It then indexes tStringList only when the value is at least zero and below the array length, and otherwise returns null. The value is clearly a zero-based index into the row, yet both names call it a count, and the local also has a typo. Someone reading "count < Length" could easily take it for an off-by-one check. I'm renaming the private helper to GetColumnIndexFromKeyString and the local to tColumnIndex, and leaving the logic exactly as it is.

The helper is private, so its callers are probably all in this class. I still need to search the class for any other references before compiling. There is no change in behaviour, so no new test is needed. Existing lookups should still return null for unknown keys and for indices past the end of the row. Nearby code elsewhere is getting similar clarity renames, such as the first-install flag.